The test helper that gives WinForms forms a UI thread makes a fresh thread per test class and stops it on dispose. The program's background workers post their completion back to the thread that started them. A test that drives the whole program from login to main window therefore needs one lasting UI thread, the way the real program has one. Tests must also be able to open modal windows without deadlocking, and must fail with a clear error instead of hanging when the UI thread stops answering.

Right now each test class constructs its own UiThread, runs work through invoker.Invoke, and Dispose exits the message loop and joins the thread. That is fine for the login-window tests alone. A full session is different. FMain's constructor shows the login window modally, and the background workers post back to whichever thread created them. If one test class tears down its thread, anything another test or a worker still posts there has no loop to land on. So I make the thread one shared instance behind a Lazy, with a private constructor, and drop Dispose. Test classes take UiThread.Shared and only close their own forms.

Invoke alone has two problems. It waits forever, and a wait on BeginInvoke would deadlock when called from the UI thread itself. Run<T> therefore runs the function directly when InvokeRequired is false. Otherwise it uses BeginInvoke, waits up to 30 seconds on the handle, throws TimeoutException with a plain message, and then calls EndInvoke. The void Run goes through the same path. Starting FMain opens a modal login, so the caller must not wait on it: I add a Post that queues the action and returns. Session can then post the FMain construction and go on to type the login.

LoginWindowTests has to switch to the shared instance and stop disposing it. Its proxy test should also reset the setting through the program rather than clear WebRequest.DefaultWebProxy by hand, because state now survives between classes. The tests should pin down that a session logs in and opens the main window, and that several classes in the "ui" collection run one after another on the same thread.